This file, like several others around the service layer, imports namespaces it no longer uses: data contract models and templates, the off-site profile objects and the XSD generics. The clutter hides real dependencies and ties the file to namespaces that may be moved or retired. Remove the stale imports without changing any behaviour.

The file imports galvotor.Library.DataContracts.Contracts, galvotor.Library.DataContracts.Model, galvotor.Library.DataContracts.Templates, galvotor.OffSite.Objects.OffSite.Profile and galvotor.Library.Generics.XSD. As far as I can tell, nothing in the file refers to any type from them anymore. The remaining imports, such as Library.Export, the off-site mapping and enums, and Plugins.Base.Actions, stay as they are. I could go through the usings by hand across the whole service layer, but dropping exactly what the compiler reports as unused is less risky than guessing.

The catch is extension methods. A using can put extension methods in scope without any type name from that namespace appearing in the file, so I still need to check that no LINQ-style call or Export helper depends on one of these five. Removing a namespace can also change which of two same-named types a name resolves to, so each name has to bind to the same type afterwards. The proof is a clean build and unchanged results from the existing tests.